The enum value that marks a card placed in a game slot, currently `CardInfo.CardInfoType.CardPut`, is being renamed to `Game_Slot` so its name matches what it represents. Slot cards on the board must keep their current behaviour: opening the slot, choosing first or second, and hover feedback with the timeline preview.

Right now `CardInfo_Checker` branches on `cardInfo.type == CardInfo.CardInfoType.CardPut` in three places. Two are in the `CheckerType.CardBack` click path. The first lets only the front card (`orderIndex == 0`) open its slot when `isSlotSelectNow` is false. The second, guarded by `isEffectNow == false`, handles the `isFirstNow` logic. The third is the pointer-enter path, which starts feedback and the timeline preview when the pointer moves to a different card. Once the enum member is renamed, these references stop compiling, so each comparison has to point at `Game_Slot`. The conditions around them stay as they are.

Other files that set or compare this enum value need the same update, probably wherever placed cards get their `CardInfo.type`. Serialized scene or prefab data that stores the enum as an integer should be unaffected if the member's position in the enum doesn't change, but that still needs a check. A test should confirm that clicking a front slot card opens the slot, that a non-front card does not, and that hover on slot cards still shows the preview.